The 3D viewer toolbar offers no way to open the input configuration dialog. Users who want to change movement or turn speed, touch behaviour, or controller options have to reach that dialog some other way. We want an "Input" button on the toolbar, next to First Person and Fullscreen, that opens the input configuration for the current session. It should do nothing when no session is active.

The dialog also has a saving bug that this entry point exposes. The turn speed saved to the configuration lags one edit behind the value the user just entered. It should save the value entered.

The viewer form's toolbar already holds a run of view-related buttons: the stereo dropdown, First Person and Fullscreen. A separator follows them, then the multi-user buttons. Each button is declared, added to the strip's item list, configured in the designer block, and wired to a click handler in the code-behind. The Fullscreen handler guards on `session != null` before touching `session.Prop`. Nothing on the strip opens `InputConfigurationForm`, though that dialog takes exactly what a session exposes: `session.Config` and `session.UserInput`.

I'll add a text-style ToolStripButton labelled "Input", with a tooltip. I'll place it right after Fullscreen and before `toolStripSeparator4`, so it sits with the view controls and not the multi-user group. It uses the text display style like MultiUser, so it needs no icon resource. The click handler follows the Fullscreen pattern: if there is no session, it does nothing. Otherwise it builds the dialog from the session's config and user input and shows it modally over this form with `ShowDialogEx`. That helper lives in `QUARONEX.LibGo.WinForms`, so the code-behind needs that using directive. I prefer a modal dialog to a modeless one because the dialog writes into the live input handler and config. Letting the user keep interacting with the view while those change would be confusing.

Opening the dialog this easily makes a bug in its `setSettings` more visible. It calls `config.SetInputConfig(inputHandler.TurnSpeed, ...)` first and only then calls `inputHandler.SetSettings` with the numeric box values. The persisted turn speed is therefore the handler's previous value. I'll swap the order so the handler is updated from the numeric boxes first and the config reads the fresh `TurnSpeed`. The existing comment about the numeric boxes allowing values beyond the trackbar range moves with the call.

A test should pin down three things. Clicking the button with no session must not throw or open anything. With a session, the dialog must open modally against that session's config and input. After the user confirms a new turn speed, the saved configuration must hold that new value and not the old one.